When a job changes a LAS file, its result is stored in the temp folder under a made-up name such as the original name plus "_" and a number. That name then appears on the active list and is used when the user saves the result, so a processed "f0.las" is saved as something like "f0_1.las". Results should keep the plain name of the file the chain of steps started from, including through several steps. That way, saving or listing a processed well shows the name the user expects, and no one has to strip suffixes by hand.

CreateTempNewFile follows madeFrom back to the first file in the chain. It then tries TempFolder\{stem}_{n}.las for n = 1, 2, … until a path is neither on disk nor already handed out. Every later use of the result inherits that suffix. That includes the active list, Save As, and helpers like Stems in the tests, which split on "_" and "." to get the stem back. That split is fragile: it breaks as soon as a real file name contains an underscore. I could strip the suffix at save time instead. But that would have to be repeated wherever a name is shown or used, and it cannot tell a suffix from a genuine underscore.

So I keep the file name exactly as the first file's stem plus ".las" and put the number into the path as a subfolder: TempFolder\n\stem.las. The loop is unchanged; only the candidate path differs. Instead of creating TempFolder up front, I create the chosen subfolder once the path is settled. The file itself is still not made. Two different inputs with the same stem, or repeated steps on one file, land in different numbered subfolders, so names never collide. Stems can simply use FileName_NoExt.

Tests have to follow. Counting temp files must use SearchOption.AllDirectories, because results now sit in subfolders. The wrapped-file cleanup test still expects exactly one more file than before. The save test should expect "f0.las" in the destination, and the rapid job test can assert that the active well is named f0.las. The UWI/API rename test is trickier. Earlier tests in the same run have probably already claimed low subfolder numbers for f0 and f1. To get the layout a fresh start would give, where both results share one subfolder, I move the inputs to names no earlier test used and select those. The Timer1.Start after sending keys elsewhere is probably unrelated, but it still needs a look.